The solve-for loop in the ACME SSPPL illustration returns a result amount of 0 whenever the gap between the upper and lower trial bounds drops below the exit tolerance. It only settles on an answer if the gap equals the tolerance exactly. Any gap at or within tolerance should produce the rounded lower bound as the result, so illustrations stop showing zero amounts.

Right now the loop sets _local14 to UpperBoundTrialAmount minus LowerBoundTrialAmount and compares it to ExitTolerance with exact double equality. When they match, it rounds LowerBoundTrialAmount into SolveForResultAmount and sets ExitSolveForLoopKey to _b_Result1. When the gap is wider, the narrowing branch runs. When the gap is smaller than the tolerance, neither branch fires, so SolveForResultAmount keeps its value, which the existing comment says is 0. Bisection on doubles rarely lands exactly on the tolerance, so this is the normal way the loop ends, not an edge case.

I'm changing the exit test to less-than-or-equal. The two conditions then cover every non-NaN gap with no overlap, and the narrowing guard can stay as it is. I'm not adding an epsilon to the equality test, because the real problem is the missing case, not floating-point noise. A NaN gap or tolerance still fails both tests, so that case needs its own look. Tests should check that a gap strictly below the tolerance, one exactly equal to it, and a zero gap all produce the rounded lower bound and set the exit flag. A gap above the tolerance should still go into narrowing.